The menu's credits button, the level-selection popup that leads into the tutorial, and the ending slideshow all load scenes by name ("creditos", "tutorial" and "Final"). The host only knows how to build menu, selecaoFases and FASE_1 to FASE_10, so those three scenes have nothing to load. Their tests have to assemble the objects by hand instead of reaching them the way a player does. All three scenes should be loadable by name, with the objects, fields, sounds and textures their scripts expect, so that flows like menu → credits → menu and selection → tutorial work end to end.

Cenas registers a builder in Engine.scenes for "menu", "selecaoFases" and each "FASE_n". Nothing is registered for "creditos", "tutorial" or "Final", yet the game's scripts ask for them by name. The Creditos, TutorialNew and SlideShow tests each build their scene inline from Cenas.Loading, Cenas.Novo and Cenas.Tex, so the loading path and the navigation that leads there are never exercised. The fix is to add three builders next to Menu and SelecaoFases and register them under the exact names the scripts use, including the capital F in "Final".

Each builder follows the existing pattern. It calls Loading(), creates the main component with Novo, and fills in the fields the script reads. Creditos gets an AudioSource, a title from the existing Titulo helper, an Imagem GUITexture, creditos_EN and creditos_PT textures and one back button at (10, 420, 52, 52). The tutorial gets a Slides parent with three children. It has four buttons with the same rects the test used, including the empty second one, each with a 0.3 s tempo. There is also a Tela object carrying TrocarTexturaTutorial with tela_EN and tela_PT. The ending gets a SlideShow with the skip rect, the "SKIP" label and loadCena set to "menu". Unlike the inline test setups, every credits and tutorial button here gets a "click" AudioClip as sfx, since the real scene would play one and an unset clip probably leaves the sound path untested. The textures get a 320 by 480 size so they read as full screens. I'm not trying to share one generic builder across the three. Their fields differ, and plain methods like these match how the other scenes are written.

With the scenes registered, the tests can drop their inline setup and reach each scene through play. Credits come from clicking menu button 2 and checking that the right texture is drawn. The tutorial comes from the selecaoFases popup OK, or from loading "tutorial" directly. The ending comes from loading "Final". Whatever the SlideShow test asserts after skipping should now come from loading "menu" through the registry.

For the tutorial, the tests should pin down several things. The edge buttons move exactly one slide and stop at the first and last slides. Swipes do the same. A swipe that starts or ends on a button does not also press it, so a drag ending on the play button must not load another scene. Slides end at the expected x offset after the slide animation. The credits test should check the title and image for both languages and that back returns to the menu.